Several table classes in the equipment and simulation UI use placeholder local names that say nothing about what they hold. Examples are `goButton` and `clickMe` for the add and remove buttons, `test` for a leftover list view, and `r` for collected tables. Anyone reading or maintaining these editors has to decode what each variable means. The names should describe their roles, and the behaviour should stay exactly as it is.

In MultiRimpullTable the wiring code queries the "add" and "remove" buttons into `goButton` and `clickMe`, then attaches `AddBut_clicked` and `RemoveBut_clicked`. The setup code looks up any existing ListView in `listViewContainer` as `test` and removes it, so only one rimpull list stays in the container. `GetObject` gathers each helper's `GetObject()` into a list named `r` before returning an array. I'm renaming these to `addButton`, `removeButton`, `oldListView` and `tables`. The query names, the null check, the removal order and the returned array all stay the same, so nothing observable changes.

FuelTable has the same copied add/remove and old-ListView patterns, so it gets the same names for consistency. There, the field holding the LoadFactorFuel asset path is still named after Rimpull, so it becomes `pathToLoadFactorFuelVisualTreeAsset`. FuelTable also has a `registerd` flag that is only ever set, which I drop. The `SetupSurfaceListView` methods in FlagsTable and SimulationResultsTable get names matching what they build. Those methods are public, so their callers still need a look. No new tests are needed; existing ones should keep passing, and a quick check that add and remove still fire and that only one ListView remains is enough.